Some local variable names in the log-merging code no longer say what they hold. In SetListFlagging, the variable that tracks the previous group's rounded timestamp is named `lastExact`, even though it is compared with and set to the rounded value. Elsewhere there are leftover numbered names such as `dateTime3` and `timeSpan2`, though no unnumbered sibling sits in the same scope. These names mislead anyone reading the timestamp-grouping and UTC-adjustment logic. Rename them so each name matches its contents, with no change in behavior.

SetListFlagging walks the sorted index entries and starts a new group whenever the current entry's rounded timestamp differs from the previous one. At that point it resets `sameTSList`, `lastFileIndex` and `bSameTS`. The tracking variable starts at -1 and is only ever compared with and assigned from `rounded`. Its name, `lastExact`, implies the exact timestamp, which is wrong and invites someone to "fix" the comparison to use the unrounded value. Renaming it to `lastRounded` makes the name match the comment about rounded-time groups and match the code.

In the Pcap parsing branch, the parsed DateTime is called `dateTime3`. It is declared inside the `match.Success` block, used only as the out target of TryParseExact, and then converted with ToBinary before the file-index packing. In the two UTC-correction blocks, `timeSpan2` is built from `Math.Abs(verifyUTC)` minutes and then added to or subtracted from `dateTime` depending on the sign. The numeric suffixes suggest other variables of the same name that these blocks don't have, so plain `dateTime` and `timeSpan` read better.

The risk with a rename like this is shadowing or collision. A C# local cannot share a name with another local or parameter in an enclosing scope. Before renaming `dateTime3` to `dateTime`, I need to check that no `dateTime` is declared in an enclosing scope of that Pcap block. Likewise, `timeSpan` must not already exist around the two UTC blocks, where `dateTime` is already the variable being adjusted. The compiler will reject any collision, so a clean build confirms this. I'm not touching the logic itself: the comparison, the adjustment direction, the formats array and the `fileIndex * TimeNoFlags` packing all stay as they are.

This is a pure rename, so behavior must not change. The existing checks should still pass. Useful ones are a merge of two files whose entries share a rounded timestamp, where both should get flagged, and a Pcap line in the "MMM d, yyyy HH:mm:ss.fff" form, whose parsed and packed timestamp should be identical before and after. A case where `verifyUTC` differs from `nUTCBase` in each direction would confirm the minute offset is still applied with the same sign.